Resolution saved in the video settings is not reliably applied when settings are loaded at startup. The other loaded settings take effect, but the screen can stay at its old resolution. The saved resolution should actually be applied on load, as the other settings are.

Today the load routine reads every setting from the file inside the `LoadAsync` callback, straight into the manager's fields, `resolution` among them. It then calls each setter, here `SetResolution(resolution)`. The likely cause is that `SetResolution` compares the incoming string against the current `resolution` field, or otherwise relies on that field as the "previous" state. By the time it runs, the field already holds the loaded value, so the setter sees no change and skips applying it. That needs confirming in the setter itself.

I'd rather keep the setter's behaviour intact than force it to always reapply, since other callers may depend on it. So I read the string into a local that starts as the current `resolution` and pass that to `SetResolution`, which then updates the field itself. If the callback never assigns it, the current value is passed through unchanged. Other fields may have the same pattern and probably deserve a look. A test should save a non-current resolution, reload, and check that the field and the applied screen resolution both match.